Several gameplay scripts refer to event and message names that these enums in Combat.Game do not define, such as ADD_IMAGEBLUR, ShootHit, BombPlant, MessageBox, ENTERBATTLE and BotAttack_client, so the project does not build. Some events also exist under two spellings, for example PLAYER_DIE alongside OnPlayerDie and G_PlayerFirstReborn alongside OnPlayerFirstReborn. A listener on one spelling never hears a raise on the other. Every name the code uses should resolve, and each spelling of the same event should mean one event, so player death, reborn, first-born and ball events reach all their handlers.

The first enum is a flat list of event keys with no explicit values. It holds both the older upper-case names (GAME_PLAYER_FIRST_BORN, PLAYER_DIE, PLAYER_REBORN, PLAYER_REBORN_CUSTOM, REFRESH_WPON_PACKGE, PLAYER_LEAVEROOM, PLAYER_SELECT_WPON_COMPLETE, G_PlayerFirstReborn) and, probably elsewhere in the same list, the On-prefixed names that the aliases will point to. As separate members they get separate numbers. Code that raises PLAYER_DIE and code that subscribes to OnPlayerDie therefore talk past each other. Other names the callers need, such as Hurt, ShootHit, ChangeCamera and StartPlayerGod, are missing entirely.

I will take the old names out of their slots and re-declare them at the end as aliases of the On-prefixed members. That way every spelling shares one value, and I do not have to rewrite each caller to a single spelling. I also add GamePlayerFirstReborn as a third alias of OnPlayerFirstReborn. The names that have no counterpart yet become ordinary new members, appended after TRB_StopPack.

Removing those members shifts the implicit values of everything that followed them, starting with ClearBufferState. That is fine only if these keys are never stored or sent as raw integers. I believe they are in-process keys, but I still need to check. The message-type enums need the same check. In the enum that ends at DoDamage_DestroyableBuilding = 137, the new members BKOPushChangeOutPointState through Res_To_Next_Step take 138 onward implicitly. In the last enum I add aliases such as SEND_Ball_Get = Send_Ball_Get, ENTERBATTLE = EnterBattle, GetRpcCache = GetCache, SomeOneRebornOther = RaidRebornOther and RaidUseItem = BattleItemUse. Because RaidUseItem equals BattleItemUse (138), the BotAttack_client declared right after it takes 139. I need to check that 139 is not already used in that enum, and that the server agrees on what it means.

Aliased enum values bring a few side effects. ToString on an aliased value may return either name. A switch statement cannot list both OnPlayerDie and PLAYER_DIE as case labels, because they compile to the same constant. Any dictionary or registration loop that walks Enum.GetValues will see duplicate values. I should look for code that enumerates these enums or switches over them and make sure it copes. The other files that use the new names also change in the same pass, so everything has to compile together.

A test should dispatch an event under an old name, such as PLAYER_DIE or G_PlayerFirstReborn, and confirm that a listener registered on OnPlayerDie or OnPlayerFirstReborn receives it. It should also assert the numeric values of the new and aliased message types. That means 138 for BKOPushChangeOutPointState and RaidUseItem, and 139 for BotAttack_client, so that any accidental renumbering fails loudly.